The test docs site has no repository link configured, so nothing checks that a project's source link shows up in the rendered page header. The shared test site should declare a repository URL, and a page test should confirm that the link appears. Separately, each test host leaves its temporary content directory on disk after it shuts down. Those directories should be removed when the host is disposed.

DocsHost builds a WebApplication over a content root that is written out from dictionaries such as Site. After that it keeps the app, its URL and an HttpClient, but not the root. The root directory is lost once the static factory returns, so DisposeAsync stops and disposes the app but cannot clean up the files. I'll pass root into the private constructor and keep it in a _root field. Then DisposeAsync can call Directory.Delete with recursive set to true. The delete should run after StopAsync and DisposeAsync, so the server no longer holds any files under that directory. Registering a cleanup in the factory would be the other option, but storing the path next to the app keeps ownership in one place.

For the source link, I'll add a "github" entry to the root sharpdocs.json in Site. I'm assuming that key is what the config loader reads for the repository URL; I still need to confirm that name against the config model. The example page test in SiteTests should then assert that the body contains an anchor to that URL with the text "Source". This pins the rendered markup, not just that the value was read. The dummy URL never has to resolve, because only the href is checked. Every test that uses Site now gets the link, so any test asserting exact header markup may need a look.